The update-check code in the WinForm project triggers compiler and analyzer warnings. There is an unused local download-path string, an unused process variable, and a web client named with the unclear "wvc". The warnings should go away and the name should read clearly, with behavior unchanged.

The update check creates a WebClient called wvc, opens a stream on CheckUpdateUrl, loads the XML with XmlResolver set to null, and walks the "Update" node looking for the matching "Soft" entry. Before the loop it declares a local DownloadFilePath set to string.Empty, but nothing in the method uses it, which probably draws an unused-variable warning. The launch method assigns the result of Process.Start(psi) to p and never reads it. Neither value is needed, so I drop the unused local and call Process.Start without keeping the result.

I also rename wvc to webClient so its purpose is clear. That is a local-only rename inside the same try block. I leave the disposal of the WebClient and stream as they are, because changing it is a separate concern. No other file needs to change. There is no behavior to pin down in a test beyond confirming that the check and the launch still work as before.